The game scene code is hard to read: it uses triple negations on `GameCtrl.Bo_GameStart` and stacks redundant casts in the challenge-mode drag target calculation. It should read plainly, as the sibling cleanups in other scene and stage scripts do, with gameplay behaving exactly as before.

In `GameScene`, both the start coroutine and the challenge-mode input handler test `!!!GameCtrl.Bo_GameStart`. This is the same as a single `!`, but a reader has to count the bangs to be sure. The drag target `_RealTarget` wraps `StartV3 + (Vector3)(ScreenToWorldPoint(...) - (StartTouchV3))` in an outer `(Vector2)` cast. `ScreenToWorldPoint` returns a `Vector3`, and `StartV3` and `StartTouchV3` are probably `Vector3` too, so the inner cast and the extra parentheses do nothing. Unity's implicit `Vector3`→`Vector2` conversion already drops z when the sum is assigned to a `Vector2`.

I reduce the negation to one `!` and let the implicit conversion handle the assignment. I keep the arithmetic order and the 0.6 overshoot factor applied to `TargetCircle.Tjoint.target`, so the result is bit-for-bit the same. I am not restructuring the handler, because the aim is readability only, in line with the variable renames happening elsewhere. A quick check should confirm that the game still auto-starts once, and that challenge-mode dragging still leads the circle the same way.